The installer's App.xaml StartupUri points to "../ProjectFiles/Forms/MainWindow.xaml". If that page is not compiled at the matching path, the app fails at startup. Add a unit test that fails when the main window page is not where App.xaml expects it.

The existing test in this class compares the embedded payload resources (SysQuery.dll, README) against files on disk and checks that the EULA starts as RTF. Nothing checks that WPF compiles the main window into the location App.xaml's StartupUri refers to. If the XAML file is moved, or the build action or link path changes, the page ends up under a different key in the g.resources blob. The failure then only shows when the installer launches. A unit test can catch this early by reading the compiled resources directly instead of starting the app.

I plan to take the assembly from typeof(Gutil) and open the "CertManEX_Install.g.resources" manifest stream with a ResourceReader. Then I assert that its keys contain "projectfiles/forms/mainwindow.baml". The WPF build lowercases these keys and replaces .xaml with .baml, so the expected string has to be lowercase. The test needs the System.Collections, System.Linq, System.Reflection and System.Resources usings. I still need to confirm that the relative URI resolves to that key.